The many-times gem polish steps and the near-friends search have no tests. A wrong step order, or a search whose results are lost or misread, would go unnoticed. I want tests that pin down two things. First, a polish result can be picked only while results are shown, and a new polish can start only at the beginning or after the last one has finished. Second, a near-friends search reaches the server, the panel is told how many players were found, and those players can be read back by index or character id. Asking for a player that is not there should give an entry with Id -1 instead of failing. The shared test teardown must also clear any state these features leave behind.

The test class already builds singletons such as UserData, RemoteDataMgr, UILogicManager and GMManager, and its Dispose tears them down and clears HallRequest.Sender. The polish state controller now lives in selneRo.GameLogic.UILogic.UIStateManager, so the test file needs that using. The near-friend data is in the DataManager.Friend namespace, which needs one too. Neither the polish step order nor the near-friend search is covered by any test today.

For the polish I want a test of the transition table itself through IsVaildNextState and SetCurrentState, with no UI involved. From a fresh controller, ManyPolishState should be allowed and ConfirmPolish refused, because nothing has been polished yet. Once the current state is ManyPolishResult, both ConfirmPolish and GotoManyPolish should be allowed, and starting another ManyPolishState should be refused. After State_Result, ManyPolishState should be allowed again. These are the cases where a wrong table would let the player confirm before any results exist, or start over in the middle of a polish.

For the near-friends search I want to drive it the way the panel does. I'll raise NearFriends_RequestResearch with a GprsLocation through UILogicManager and capture the message id that HallRequest.Sender receives. I'll expect it to equal NearFriendData.MSG_RESEARCH. Then I'll dispatch a reply holding one player (charID 7, name "Ann", level 12) and listen for NearFriends_NotifyResearch. The payload should be the count, 1. Reading index 0 should give the name, and reading char id 7 should give the level. The edge cases matter most here. Both an unknown char id (8) and an index past the end (1) should return an entry whose Id is -1, not throw. The panel probably depends on that sentinel.

The teardown needs care. NearFriendData subscribes to HallRequest and to UILogicManager events, so it has to be destroyed in Dispose. If it isn't, a later test would inherit a live listener and stale results. I'll destroy it ahead of RemoteDataMgr and UILogicManager, so it goes while the singletons it probably registered with still exist. I'm also moving GMManager to the front of the teardown rather than the end. It hooks into logging and possibly other managers, so it seems better to shut it down before the things it might touch. I should still check that GMManager's destroy really doesn't depend on UserData being alive.

I'm choosing direct assertions on the data object over anything that goes through screens. This test project has no UI, and the contract I care about is the data itself: the request goes out, the count is raised, and lookups behave. Since GetInstance is called before the event is raised, the singleton exists and its event listener is in place when the request fires. Clearing HallRequest.Sender in Dispose, which already happens, keeps the capturing sender from leaking into other tests.